The graphic size dialog (FormGraphic) enables OK as soon as any one of Width, Height or Margin holds a number, even if another box is not a number. That box is then read as 0. OK should stay disabled until all three boxes hold numbers.

Each TextChanged handler in the dialog parses its own box into the public field (nWidth, nHeight, nMargin). On success it sets btOK.Enabled to true without looking at the other two boxes. So typing "x" into Width and then a valid Height turns OK back on while nWidth is 0, and the caller reads these fields after OK. A failed parse still writes 0 into the field. I keep that, because each field should track its own box. What needs fixing is the enable decision: on a successful parse, OK should be enabled only if all three boxes parse. A small check that tries all three is simpler than keeping per-field validity flags in sync. The failure branches already handle the other direction.

The SaveGraphic test should pin down this exact order. It sets Width to "x", then sets Height to a valid "60", and records btOK.Enabled at that point. Only then does it fix Width to "300" and go on with the save. After the dialog closes, it asserts that OK was disabled at that point.